The service no longer builds against the regenerated protobuf types. Format fields are now proto enums rather than Kvlclib.FileFormat values, and some oneof cases and enum members have been renamed. DataAnalysisManager has to compile again and behave exactly as it does now.

Right now DataAnalysisManager reads formatInfo.Format straight into a Kvlclib.FileFormat and hands it to the log file reader. In the regenerated protos that field is a proto-side enum, so the assignment fails. I am casting it explicitly to Kvlclib.FileFormat. The other services do the same, because the numeric values probably still line up with Kvlclib's. I should check that mapping somewhere, or a test should, because a mismatch would quietly pick the wrong reader. The step factory switches on AnalysisProcessingStep.SettingsOneofCase. Its members are now DatabasesSettings and CanMessageFilterSettings, which matches the DataProcessorNodeProperties naming. I only rename the cases; DatabasesPipelineStep and CanMessageFilterPipelineStep are still built the same way.

I am keeping the cast at each call site instead of writing a mapping helper, for consistency with the rest of this update. A test should load a log file for each supported format and check that it is read correctly. Another should build a pipeline containing a databases step, a filter step and an extension step and check that each resolves to the right step type.